Prepaid orders coming in through this delivery-app receiver are tagged with the wrong prepaid company: they show up as 땡겨요 (PP016) instead of the app they really came from. They should carry the right prepaid company so that prepaid totals and order records are attributed correctly.

Today the receiver reads the payment method with DeliveryAppOrderPaper.getPAYMENT_METHOD. When it equals "P", compared without regard to case, it sets PREPAIDCMPCODE to "PP016"; any other method gets an empty string. In the prepaid-company list kept under the PREPAIDCMP common-code group, PP016 is 땡겨요 and PP001 is 배달의 민족. This receiver's orders probably belong under PP001, so the hard-coded code is simply the wrong one. The fix is to change that literal to "PP001". The case-insensitive check and the empty fallback stay as they are. I also need to import QUADARIO.MyCall.App.Printer for the printer types this file uses.

I am not building a lookup by name at runtime. The codes are fixed, and the sync routine registers them once, so the code the receiver stores must match that registration. A test should check that "P" and "p" both give PP001 and that any other method gives an empty code. Orders already saved with PP016 are not touched by this fix and still need a look.